Several fields pulled from the property descriptions in our legal reports come out wrong or make the extraction fail. A built surface written with "m²" instead of "metros cuadrados" breaks the extraction. Surfaces with a thousands point such as "1.250,00" get cut off. Street addresses after "sector" are cropped by punctuation that comes before the street. The coeficiente swallows whole later sentences. Owner names containing the letter "y" (Reyes, Mayte) are split apart. These values go straight into the reports, so each one should come out clean and complete.

In the "superficie construida de" branch, the code looks for "cuadrados" after the start point and adds its length without checking the result. When the text says "85,50 m²", IndexOf returns -1, lFinal becomes a small positive number below lInicio, and Substring gets a negative length and throws. I want to keep the "cuadrados" path as it is. Only when it is missing should it fall back to "m²", with the end placed after that token so the unit stays in the result, as the comment says. If neither token appears, lFinal is still -1 and the Substring call would still fail. That case still needs a look, but it is separate from the "m²" wording reported here.

In the branch that ends at "CUADRADOS", the code cuts early at the first "." after lInicio whenever that period comes before "CUADRADOS". In Spanish notation the period is the thousands separator, so "1.250,00 metros cuadrados" is cut down to "1". I would only treat as a sentence end a period that is not followed by a digit. So I run a small regex, a period with a negative lookahead for a digit, over the slice between lInicio and lFinal, and move lFinal back only if it matches. This also fixes a quiet problem: when IndexOf(".") returned -1, the old check "-1 < lFinal" was true, and lFinal became -1. Taking the slice assumes lFinal is not -1. The surrounding condition probably ensures "CUADRADOS" is present, but I should confirm that.

In the "sector" branch, lFinalSuperficie and lFinalPuntoMenosCercano are computed from the position of "sector". After that, lInicio is moved forward to "calle" or "Avenida". Any comma or period between "sector" and the street name, for example "Sector 3, calle Mayor, números 5 y 7", makes those end markers land before the new start. The fix is to compute both markers after lInicio has been moved, so they are measured from the street. I am not changing how they are used later, only where they are measured from.

The coeficiente regex uses a greedy ".*" up to a lookahead for ".", so it runs to the last period in the flattened text and pulls in every sentence after the value. Making it lazy alone would stop at a decimal point like "0.25". So I use a lazy match ending at a period followed by whitespace or end of string. Newlines are already replaced by spaces, so a period at the end of a line still counts. "COEFICIENTE: 2,5. Cargas: ..." should give "2,5", and "COEFICIENTE 0.25 por ciento." should give the whole "0.25 por ciento". I am updating the comment to say the match is now lazy.

For the owners, the text between the colon and "a favor de su sociedad" is split on the character 'y', which breaks names like "Reyes" or "Mayte". Splitting on " y " as a whole word keeps names whole and still separates "Juan Pérez y María López". The trimming and the ", " joining stay the same. An uppercase " Y " or a comma-separated list would not be split by this. I'm leaving that as it is.

Tests should pin down the following. A "m²" surface returns the number with the unit. "1.250,00 metros cuadrados" is not cut at the thousands point. A "sector ..., calle X, números ..." address starts at the street and is not cropped. Coeficiente values stop at the first sentence-ending period, and decimal points inside them are kept. Owner lists with names containing "y" come back whole.